Pressing the print button on the screen sends the document to the printer twice, so every print produces a duplicate job in the queue. Each click should send exactly one job to the selected printer. This wastes paper and confuses users.

The print button's handler calls logic.printTest() twice in a row inside the same try block. Each call probably submits its own job, so one click queues two. The second call looks like a leftover duplicate rather than a retry, because nothing between the two calls checks the result of the first. The fix is to delete the extra call and keep the single call together with its existing catch handling. Adding a guard or a flag would only hide the duplicate, not remove it.

To pin this down, the screen test opens the screen, fills tok_cd with "T001", selects the "PDF" printer, and clicks baseButton1. It counts lines from lpstat -W all -o PDF before and after the click and expects exactly one more line. This assumes a CUPS queue named PDF exists on the test machine. If a job finishes before the second count, -W all still lists it, so the count would not be too low.